The UI test helpers are duplicated. The shared test-taking base class has its own way to find a named control on a form and its own way to answer a Mono file dialog, alongside equivalents in the general app harness. Tests call whichever is closer, so fixes land in one place and not the other. Every test should use the single shared harness versions, and the duplicates should go.

The test-taking base class has a static Find<T>(form, name) that casts the first match from form.Controls.Find(name, true). It also has an AnswerFileDialog(path) that creates ~/Desktop, waits for the CommonDialog+DialogForm, types the path into the editable combo box, and clicks Open or Save. AppHarness already has an AnswerFileDialog that accepts one or more paths, and a FindControl<T>. Keeping two copies of each helper is the real problem. The Desktop workaround lives only in the base-class copy, so any test that calls AppHarness.AnswerFileDialog directly can hit Mono rejecting the name when ~/Desktop does not exist.

I will move the Directory.CreateDirectory call for the Desktop folder, with its explanation, into AppHarness.AnswerFileDialog, which needs a using System.IO. Then I will delete both base-class helpers and point every caller at AppHarness. That means this test file's checks on messageLabel, tourLengthLabel and optimalLengthLabel, plus the test-editor, analyzer and print-options tests. Folding the base class into the harness, rather than the other way round, keeps one helper reachable from tests that do not derive from that base, such as the printing tests. The lookup itself stays the same: it only walks the control tree, so it can be called off the UI thread. Reading Text still goes through AppHarness.Ui. The existing tests should pass unchanged, including Open and Save As with a fresh home directory.